The field-equality helpers in SqlAggrExpr, eqExpr and eqKind, use opaque local names such as tmpr2 and tmpr3 for the two values being compared. That makes the null-handling and comparison logic hard to follow and review. The locals should have clear names that show which value belongs to which object. Behaviour must stay exactly the same.

Each of eqExpr and eqKind reads a field from o1 and o2 into tmpr2 and tmpr3. Then it works out tmpr7 by these rules. If the first value is null, the result is 1 only when the second is also null. If the first is non-null, the result is 0 when the second is null or when first.eq(second) is false. Otherwise it is 1. The logic is correct, but the names say nothing about their role. A reader has to trace the code back to see that tmpr2 comes from o1 and tmpr3 from o2.

I'll rename the pair to v1 and v2 so each name matches its source object. This is a pure rename: every condition, the order of the null checks and the direction of the eq call stay the same. I'll leave tmpr7 and the int-flag structure alone for now. Reshaping them into a direct bool return would mean touching the code after the if-chain too, and that is a bigger change than this cleanup needs. Other helpers in the project probably use the same naming and should get the same treatment. Existing equality tests should cover all four cases: both null, one null either way, and both non-null with equal and unequal values.